The well edit form's oil density group box should again tell the user which reservoir value is used when the surface oil density box is left blank, in kg/m3 for metric units or deg API otherwise. The form's calls into the oil composition's surface density no longer fit how those methods are now called, so this hint breaks.

When the form fills its boxes, it sets OilDensityGroupBox.Text to a sentence that ends with the reservoir's default density. It takes that value from .ParentReservoirProperties.OilComposition, calling OilDensityAtSurface_Metric() when UnitsLabel.IsMetric and OilDensityAtSurface_API() otherwise, both with no argument. Those density methods probably now take an argument, so the empty calls no longer fit. I pass 0 in both branches. What 0 selects in the composition is unclear to me, so I still need to check that it gives the plain surface density this label used to show. I keep the argument the same in both branches so that the metric and API figures describe the same quantity.

Other callers of these two methods across the project probably need the same change, and I have to find them. The label wording, the unit suffixes and the metric/API choice stay as they are. A test should build a well with a known oil composition, open the form in each unit system, and check that the group box text contains the value the composition returns for argument 0.